When TorveTix refuses to create a user (service unavailable), the Lantevia gate registration screen stays on "Please wait" indefinitely. The user can't try again. The refused number should go back to the number entry, so the user can submit it again.

Today, after a create-user refusal, the registration UI leaves RegistrationWaiting active. The handler only switches panels in the branch that hides RegistrationWaiting, shows RegistrationVerify and disables buttonSubmitVerify. In the other branch nothing changes, so the waiting panel stays up. The fix is an else branch that hides RegistrationWaiting and shows RegistrationEnter again. I'm going back to the entry panel rather than showing a failure panel because the refusal is temporary, and resubmitting the same number is the natural recovery. The entered number probably survives, since only panel visibility toggles, but that still needs a look.

The existing test asserts "Please wait" appears somewhere in the output, which captures the stuck state. I'll tighten it so the line right after "state loading ui UIMainMenu UIGateRegistration_Lantevia" is "Submit", which pins the return to the entry form. The other assertions stay as they are: the later verify refusal leads to UIVerificationFailed, and no subscription happens.